Several names in the bot code mislead anyone reading it. A method called setBotName sets nothing; it picks a random name and returns it. In nextRun, valRun and falseRun do not say what they hold. The names should describe what the code actually does, so the seat-skipping logic and the login setup are easier to follow and safer to change. Behaviour must stay exactly the same.

setBotName draws a random num from 1 to 2331 and returns a name string, which the setup code adds to BOT.logins. It reads like a setter but behaves like a getter, so I am renaming it getBotName and updating its one call site in this class. It is private, so nothing outside the class can call it. nextRun starts one seat past RunNow. While BOT.scores at that index, wrapped by the player count, equals 4, it moves one seat further. It returns the first seat that is not out. valRun is really the step offset, and falseRun is a 0/1 flag meaning a seat was found, so I am naming them step and found. I am keeping the int flag and the loop shape as they are rather than switching to a bool or a break, so the control flow stays identical and the change is only a rename.

The same cleanup is going through the UI and GOB classes, which have similarly opaque locals like tmp, num and over, so the naming stays consistent. A test should confirm that nextRun still skips seats whose score is 4 and wraps past the last seat. It should also confirm that a bot login is still added before Player.login.